The Autogen writing window misbehaves in several small ways. After the first run, the tool still treats itself as writing, because nothing clears that state. Opening a file with no matching configuration silently reuses the previous file's configuration, or fails on the first open, instead of reporting the file as unrecognized. Typing a bad IP address for Ethernet crashes the form. A write that fails with an exception leaves the connection open and the run never resets. The Cancel/Close button can flip to Close at the wrong moment. Each of these should be handled cleanly, so a failed or finished run always returns the window to a usable state.

Today `_isWriting` is set to true when the first record is written, and no code ever sets it back. Any later run, or any check on that flag, therefore sees a writing state that has already ended. `Reset` is the common exit path for a run, so I clear the flag there rather than at each place a run can stop. The button toggle has a similar flaw. Its fallback branch switches back to "Close" whenever `_cancelButtonState` is true, whatever the caller asked for. A request to show Cancel while the button already shows Cancel probably reaches that branch and wrongly turns it into Close. I restrict the branch to `isCancel == false`.

In Open, when no configuration matches the file, `Autogen.GenerateFirmware` is still called with `Autogen.CF.STX`. `Autogen.CF` then holds the previous file's configuration, or null on the first open. Its error also overwrites the "Unrecognized" text. I could reset `Autogen.CF` to null, but other code reads it, for example the forced auto-power setting. So I check `CurrentConfig` and produce an empty instruction list when it is null. `_progress.Maximum` becomes 0, the earlier error stays in place, and Start stays disabled because there are no records.

For Ethernet, `IPAddress.Parse` throws on anything that is not an address, and nothing catches it. I switch to `TryParse`. On failure I warn the user, focus `_cmbTarget` and return before any connection is built. In the write loop, the failure branch runs only when `comErr != null`. A failure that came from an exception has no `comErr`, so the connection is never closed and `Reset` never runs. I make that branch an unconditional else: it always closes and resets, and only shows the history entry and message box when `comErr` exists. The exception has probably already been shown by `OnAutogen_ExceptionThrown`, and I want to avoid a second dialog, though that handler still needs a look.

In the settings dialog, the errors checkbox is currently never loaded or saved. It needs a registry-backed value so the choice persists. Tests should check several things. `_isWriting` must be false after `Reset`. Opening an unrecognized file after a recognized one must leave an empty firmware list and the unrecognized error. An invalid IP must show a warning and must not throw. An exception-driven failure must close the connection and reset exactly once. Asking for Cancel twice must leave the button reading Cancel.